A typewriter-style localized label misbehaves when it is disabled and re-enabled, or when the language changes mid-typing. Handlers pile up and several typing runs write into the same text at once, so letters get duplicated or jumbled. Each label should type its text exactly once, cleanly, per enable or language change.

Right now OnEnable clears the Text, calls Localize, and subscribes Localize to LocalizationManager.LocalizationChanged. The only unsubscribe is in OnDestroy, so every disable/enable cycle adds another handler. A single language change then fires Localize several times. Localize also starts TextCoroutine and overwrites the typing handle without stopping the run already in progress. Because typing appends, the old and new coroutines interleave their characters into one label.

I'll pair the subscription with an OnDisable that unsubscribes. That keeps one handler per enabled lifetime, which is more robust than guarding inside OnEnable. OnDestroy can keep its unsubscribe, since removing a handler that isn't subscribed does no harm. In Localize I'll stop any existing typing coroutine and clear the label before starting a new one, so a mid-typing language change restarts cleanly. Clearing here makes the clear in OnEnable redundant but harmless. Unity already stops coroutines on disable, so a stale handle just gets stopped again, which is probably fine. A test should toggle the object several times, fire LocalizationChanged, and check the final text equals the localized string exactly once.